Editing a Cpe cell in the structural window must store the override under the same key the wind calculation reads. It must also read the typed number the same way as the window's other numeric fields. Otherwise a user's edited coefficient may be misread or silently ignored.

Today the cell handler does four things. It returns early when the trimmed text is unchanged. It parses the text with CamposDoFormulario.Le, then copies _projeto.CpeEditados and builds the key with VentoDoGalpao.ChaveDoCoeficiente(face, caso). The helpers around this code are being renamed and consolidated, as with Definir becoming Aplicar. I want this handler to use the window's own LerNumero and the key builder VentoDoGalpao.ChaveDe(caso, face), which takes case first. If the key here is built differently from the lookup, an override is stored but probably never found. I still need to check that ChaveDe's argument order matches its declaration.

LerNumero gives a bool and an out value, so I map failure to a null double?. That keeps the existing rule: a cleared or unreadable field, or a value within 1e-6 of the standard's, removes the key, and Count stays the number of real overrides. Tests should cover several things. A pt-BR "0,7" must land under the key the wind calculation reads. Blank text must remove the entry. A value equal to the standard's must remove it too. Unchanged text must trigger nothing.